The hero destiny panel sets its four attribute titles (HP, attack, physical defence, magic defence) by looking up names with explicit integer casts on the role property constants. Elsewhere, the same constants are already passed to property lookups without a cast. We want these call sites to follow that style, so the code reads consistently. The displayed titles must stay exactly the same.

Right now the destiny panel builds hpItem, atkItem, phyItem and magicItem, then sets each Title from PropertiesType.GetNameByKey with an (int) cast on the RoleProperties constant: HERO_HP, HERO_ATK, HERO_PHY_DEFENCE and HERO_MAGIC_DEFENCE. The level-up panel has the same pattern. It also already calls GetHeroProperty with HERO_EXP_MAX and PlayerModelLocator.GetProperty with CHARACTER_LEVEL with no cast. That suggests the constants are probably already integer-typed, or the lookups accept them directly, so the cast is only noise. I'm doing the same cleanup on the level-up panel and on the WindowManager.HideWindow call in the select-hero code, so the style is uniform in one pass.

I'm only dropping the casts. I'm not adding a using alias to shorten the long qualified names, because that would be a separate, wider edit. The one real risk is overload resolution. If GetNameByKey has both an int overload and one taking the RoleProperties type, removing the cast could pick a different method. I still need to check its signatures before relying on this. A test should confirm that each of the four titles still shows the same localized name as before.